The tray form can hang when a serial port is closed while data is still arriving. The UI thread waits for the serial event thread, and that thread waits for the UI. The application can also keep running after the form closes. Both should be fixed and covered by the existing form test.

Right now the serial data handler calls SetWindowMode through Invoke when it is on the serial event thread. That blocks until the UI thread runs the delegate. Closing a port from the UI thread waits for the event thread to finish, so the two threads wait on each other. I'm switching to BeginInvoke. The mode change still happens on the UI thread, just without the serial thread waiting for it. The other option is to stop closing ports from the UI, which would touch much more code. The pipe server thread m_namedPipeServer is a foreground thread that only stops when its field is set to null. So if the form closes any other way, the process stays alive. Marking it IsBackground fixes that.

While I'm in here, there are a few related fixes. First, the takeover of serialPort1 in the fixer data handler can race between fixer threads, so I'm putting it under a lock on Fixers. If the open fails, the fixer reopens its port instead of the error being swallowed. Second, Read can return fewer bytes than BytesToRead reported, so the buffer gets trimmed to the count actually read. Third, changing the baud rate on port 0 should reopen serialPort1 if it was open before. In the test, I'll assert that the pipe thread is a background thread. I'll also feed bytes through SerialIn from a separate background thread and require it to Join within 5000 ms. Then I'll check that m_state is PPP_IO_STATE_READING.